GameObjectManager is hard to read because several names say nothing about what they hold. There is a sprite field called `s`, a parameter called `t`, locals called `vector3`, `gameobject` and `micGo`, a local named `gameObject` that hides the component's own property, and a misspelled `thongBaoTrencBai`. Anyone changing the card layout or dealing code has to trace each one back to its source to understand it. The names should say what each value is, in the Vietnamese vocabulary the rest of the class uses. Game behaviour must not change at all.

This is only about readability. In this class the first card's sprite lives in a private field called `s`, and the only thing it feeds is the `pixelsPerUnit` division in the dealing layout. `SetupPlayerAvatar` takes a list named `t`, and its doc comment has to explain that "t is in seat order". In the deal and money-label code, the vector from a card or label to `_boBaiMiddle` is called `vector3`. The card loop in the setup uses `micGo`, which is unclear and does not describe a card. `HienBanTay` has a typo, `thongBaoTrencBai`. None of these names tell a reader what the value is, so each one costs some tracing.

The worst case is in the text-particle cleanup loop. A local called `gameObject` hides MonoBehaviour's own `gameObject` property. As a result, `Destroy(gameObject)` in that loop reads as if the manager were destroying itself. It actually destroys the list entry, and only the declaration a few lines up makes that clear. Renaming that local to `text` removes the trap. It also fits the loop condition, which only takes entries that have a Text component.

I will give each value a name that describes it, in the Vietnamese naming the class already uses. That means `spriteLaBai` for the card sprite, `laBai` for a card object, `dsNguoiChoi` for the player list, `denBoBai` for the vector toward the deck, `text` for the particle label, and `thongBaoTrenBai` with the typo fixed. I considered leaving the names alone and adding comments, but the existing comments already work around the bad names. The `SetupPlayerAvatar` summary is one example. Better names let those comments speak about behaviour again. I will rewrite that summary so it refers to `dsNguoiChoi` and does not point at a parameter that no longer exists.

I need to check a few edge cases. `laBai` is already the name of an int parameter in `HienBanTay`. Reusing the name for GameObject locals in the setup loop and in `BoiDenBaiDaDanh` is only legal because those are different methods. I should still confirm that neither method has another local or parameter with that name, or the compiler will reject it. `s` is a private field, and its declaration shows no serialization attribute, so probably no scene or prefab data is tied to its name, but I want to confirm that before renaming. Renaming the public method's parameter from `t` to `dsNguoiChoi` only breaks a caller that passes it as a named argument. I will search for `t:` at the call sites. The same kind of cleanup is happening in `PopupTaoBan.UpdateLuatChoi` (`kc` to `luatChoi`) and `HuanChuong.ShowThongTin` (`temp` to `m`), so the same named-argument check applies there, and any UI event binding to those methods should still hold because binding is by method name.

Every expression must stay exactly as it is. The `/ 5`, `/ 2.1f` and `/ 2` divisors, the `(i - 1) * 0.7f` spacing, the `i--` after removal, and the listener swap in `HienBanTay` all keep their current form. Only the identifiers change. I will read each edited line against the old one to make sure nothing else moved, especially the two different `translate1` formulas.

For verification, the main check is that the project compiles without new warnings about hiding or shadowing. After that I will play a round and look at three things: avatars, names and coin text fill in seat order; played cards fan out near their owner with the same spacing as before; and the end-of-match money labels still move toward the deck and are cleaned up. If edit-mode tests are practical here, a small one could pin `SetupPlayerAvatar` down by giving it a short list and checking the name and coin texts for each seat.